The tests for tone-number output ("声调数字") are misleading. One test's name says the digit follows the plain letter, but its expected output (ha3o) puts the digit right after the vowel that carries the tone mark. Placement is also split across two overlapping tests. I want a single, accurately named test of the actual rule.

Right now ToneNumbersFollowThePlainLetter expects "ni3 ha3o" for 你好. TonePlacementRule separately expects "liu4 gui4 xio2ng zo3u lve4" for 六贵熊走略. Both check the same behaviour: the digit goes directly after the vowel where the diacritic would sit, not after the whole syllable. So ha3o is right and hao3 would be wrong. The first name contradicts its own assertion, and the split hides that it is one rule. I am merging them into ToneNumbersFollowThePlacedMark. Its single input, 好六贵熊走略, covers the a case along with iu, ui, iong, ou and üe, and the comment lists all six.

Dropping ni3 loses little, because a lone vowel cannot be misplaced. The ao case in 好 is what shows a taking the digit instead of o. This is a test-only change. The converter, the Converted helper and the ü-as-v spelling in lve4 stay as they are. The merged test should pin the exact output string so any drift in digit placement fails loudly.